Every generated data-access class binds @Auth_User_ID with a conditional that casts one or both branches to a nullable int. The casts are scattered, inconsistent and add noise. Drop them everywhere while keeping the bound value exactly the same: the admin ID under IgnoreUserPermission, otherwise the caller's.

Here the @Auth_User_ID parameter is built from a conditional that casts both CDAUser.GetAdminUserID() and AuthUserID to int?. The sibling classes each cast differently: some cast only the admin branch, some only AuthUserID, some both. The casts are probably redundant. If either operand is already int?, C# converts the other one implicitly. If both are plain int, boxing an int? that has a value yields the same boxed int. Either way, CreateParameter receives the same object. So I am removing every cast rather than making them consistent, and I am doing it across all the generated classes in one pass.

One sibling comment still says the nullable cast lets both branches share one type. That comment needs rewording or removing. A test should confirm two things. With IgnoreUserPermission set, the bound value must equal the admin ID. Without it, the value must equal AuthUserID, including a null AuthUserID if that type is nullable.